The view models use misleading leftover names. The raw web API response is held in a variable called `_repositorys`, and the paging command is called `LoadCharactersCommand`, though it loads more customers, sales or tax codes. Renaming them to say what they do makes the client code easier to read and maintain.

In this view model, the sales transaction lookup calls `ServiceAPI().GetWebApiUrl("Sale", "GetSalesTransactionsByID", ...)` and stores the returned string in `_repositorys`. That string is then passed to `JObject.Parse`. It is the raw JSON response, not a repository, so the name misleads anyone reading the code. I'll rename it `_ResponseJson`. Both uses sit inside this method, so the rename is local and changes no behaviour. The keys `SalesTransactionsDetailList` and `SalesTransactionsHeader`, and the deserialization into `SalesList` and `_SaleHeader`, stay as they are.

The same pattern appears in the customer, sales list, purchase detail and tax code view models, so I'm renaming across all of them for consistency. In the customer, sales list and tax code view models, the paging command `LoadCharactersCommand` and `ExecuteLoadCharactersCommand` become `LoadMoreCommand` and `ExecuteLoadMoreCommand`. Any XAML or code-behind bound to the old command name probably needs updating too, and I still need to check that. A build plus a quick paging check on each list page would confirm nothing is left unbound.